The form submission mapping code carries names that make it harder to read than it should be. In the mapper's public mapping method the input parameter is called `formSubmission` while the method builds and returns a `FormSubmission`, so it is easy to confuse the source record with the result. Elsewhere a lookup helper stores its result in a temporary variable only to return it. The goal is a readability cleanup with clearer, consistent names and no needless temporaries. Behavior must stay exactly the same: the same keys, fields, locale, hosted page URL, flags and times.

Right now `MapToPublic(Submission formSubmission)` normalizes its input with `ToContentGuidConvention()`. It then sets `SubmissionKey` in `N` format only when `Identity.TryParse` succeeds. After that it walks `Data.Keys`, copying `__field_` entries into `Fields` and reading the `SYSTEMCOLUMN_` attributes into the result. The problem is naming. The parameter shares a name with the output type `FormSubmission`, and in the code that calls the mapper the result is stored in a variable called `fieldResult`. So a reader sees "form submission" used for both the incoming record and the outgoing object. I'll rename the parameter to `submission`, which matches its type `Submission` and leaves `result` as the only name for the output.

At the end of the URL helper, the value of `epiUrlResolver.GetUrl(..., new UrlResolverArguments { ForceAbsolute = true })` goes into `url` and is returned on the next line. Returning the call directly keeps the same arguments and the same absolute URL and removes one name. I'm not moving the key loop into a different structure or changing the hosted-page lookup. It still reads `SYSTEMCOLUMN_Language` directly from `Data`, so a missing language key behaves as it does today. The goal is renaming, not touching edge cases.

The same cleanup applies in the other files. In the service, the set of active field keys gets a name that says what it holds, and the caller's `fieldResult` becomes `submission`. In the form mapper, vague locals like `value`, `result` and `icontent` get descriptive names. The public URL resolver loses a redundant `language` alias and an unneeded cast. None of these renames cross a public signature, because the mapper is internal. A test should map a submission with a parseable `Id`, `__field_` keys and every `SYSTEMCOLUMN_` attribute. It should then check that the `SubmissionKey`, `Fields`, `Locale`, `IsFinalized`, `SubmittedTime`, `SubmittedUser` and absolute `HostedPageUrl` come out the same as before.